The trip legs on the book-flight screen do not show up from the view model's list of flight search segments. Each leg in that list should render through its leg template on the page, and the displayed legs should follow the view model.

The constructor sets the BindingContext to VM and then, after InitializeComponent, assigns item templates to TripSegmentsLayout and RecentSearchesLayout through BindableLayout.SetItemTemplate. Nothing in the constructor connects TripSegmentsLayout's ItemsSource to the view model, so the legs probably never render. The missing link is the items source: the layout needs to be bound to BookFlightViewModel.FlightSearchSegments. I use SetBinding with nameof so that the binding goes through the page's BindingContext and the name stays checked at compile time. That matters if FlightSearchSegments is replaced or is an observable collection.

Order matters. BindableLayout creates its children when ItemsSource is assigned, using whatever template is set at that moment. If the binding were attached before the template, the first children would probably be built without it. So the binding goes right after SetItemTemplate, with a comment saying so. The XAML or another file probably needs a look to confirm no other ItemsSource binding for this layout exists and that the property name matches. A test should check that each segment in FlightSearchSegments produces one templated child, and that adding or removing a segment updates the children.